Level 3's first-bench tools have almost no test coverage. Only level start is tested, so nothing checks tweezer plucking, the acne popup, the two-step wax and mask, the teeth clip, the powder, or the sidebar-opening lipstick tools. Drags can also leave a tool somewhere other than its rest spot when it "returns". In the test scene, the clip and powder sit on the second bench although they belong with the first-bench tools. I want tests for each of these flows, tools that always return to their true home after a drag, and a test scene that matches the bench layout.

In UGUIDrag, a tool's return point is cachePosition, and BackPosition sends the tool there. SetDefalutCachePosition fills it from dragTarget.localPosition at the moment of the call. Awake calls it, and so does the first OnBeginDrag, which makes sense because the tool is resting at home then. The method is public, though, and it reads wherever the tool happens to be. Any caller that resets the cache after the tool has moved will make that spot the new home. A multi-step tool is the likely case: it is reset partway through a drag sequence, and after that, "go back" means going back to the last place it was reset, not to the bench slot. The tweezers are a good example, since they shuttle six times between a brow and the tray.

To fix this, I record the rest position separately. I take it once in Awake so there is a sensible value before any drag. I take it again at the first real drag, because layout may not have settled at Awake and the tool is reliably at home at that first grab. SetDefalutCachePosition then just copies that stored rest position into cachePosition. The alternative the code suggests is to stop calling SetDefalutCachePosition from the places that trigger it mid-flow. But I would have to find every caller, and the next caller could bring the bug back. Making the method mean "reset to default", as its name already says, is smaller and harder to misuse. I'll rewrite the doc comment to match.

Edge cases: the stored value is local to the parent, and the drag code keeps a homeParent and sibling index. So this only holds if the tool is back under its home parent when BackPosition runs. That still needs a look, but it is the same assumption the existing cache already makes. The `dragged` flag guards the first-drag capture, so later drags never overwrite the default.

The test scene builder also needs a change. It puts ToolYaTaoJia and ToolSanFen on benchSecond, which is hidden at the start. A level-start test cannot reach them without first going through the whole first bench. I'll move the clip and powder onto the first bench's Tools with their own offsets, keep only the eye shadow on the second bench, and update the comment that lists the first bench's contents.

Then the tests. Each drop drags from the tool's current screen point to a world point converted through Camera.main, and then runs frames. Some tools fire on hover or collision over several frames, so I'll add a helper that repeats short drops until a condition holds, with a cap of 15 tries, and then waits on RunUntil.

The tests should pin down the following. A tweezer drop off target lands exactly back at home. Each of the six brows shows imgMeiMaoJiaHold and then gets dropped on the tray. Afterwards kitTuoPan has six children, the tape sound and one of the voice lines have played, the tweezers are home, and both arrows are off. For acne, the popup centres on the first spot and hides the tool. A tap on the glass squeezes the spot and plays a sound. When the tool finishes, it comes back, the spot is gone, and the popup is destroyed. The wax swaps to its second item and fades the lip hair. The mask ticks and fades. The clip reparents the teeth under kitTuoPanYaTao. The powder clears the spots and leaves the sidebar closed. Finally, an off-target drop of ToolLip opens the sidebar and hides benchFirst, while LipDiy1 does not.